Players have no way to change the game's language from the menu. Whatever language is stored is the one they are stuck with. The remove-ads button art should also switch right away to the Korean, English or Chinese version when the player picks a language.

Right now `checkLanguage` reads the stored language and picks the `removead_*` up and down sprite names for it. It skips the button when the button is unassigned or its renderer is disabled. Its switch compares against `Def.LANG_KR`, `LANG_US` and `LANG_CH`. The language getter in `Def` works with `LANG_KOREA` and returns it by default when nothing is saved, so I am moving the switch to the `LANG_KOREA`, `LANG_USA` and `LANG_CHINA` names. That way both sides agree. Nothing in `Def` writes the language yet. The getter reads the key spelled "lenguage", so the new saver in `Def` has to use exactly that spelling. Changing the spelling would orphan any value that is already stored.

On the button side I'm adding one parameterless handler per language. Each saves its ID and then calls `checkLanguage`, so the sprite updates immediately rather than on the next load. I'm not using a single method with an int argument, because tk2d buttons probably dispatch a message by name with no argument. A test should press each button, then check that the ID stored under "lenguage" changed and that the matching kr, us or ch sprite is now shown. It should also check that Korean is the fallback when nothing is saved.